The SA wrapper classes for the BeldeRelAPI20 native library, CTQryBondsSA among them, do not compile. Their finalizers call Dispose, but no Dispose method exists, and no constructor takes a native pointer. Each class needs the constructor and the Dispose method so it can be built, handed native pointers, and release its native object cleanly.

Today CTQryBondsSA declares that it implements IDisposable. It holds swigCPtr and swigCMemOwn, and its finalizer calls Dispose(), yet the class defines no Dispose method and no constructor that takes an IntPtr. Any generated code that wraps a returned pointer therefore has nothing to call, and the class cannot satisfy IDisposable. CTPayoffSA, CTLegsSA, CTEngineSA and the other wrappers have the same gap, so I fill it in the same way across all of them.

I add an internal constructor taking (IntPtr cPtr, bool cMemoryOwn) that stores both values. I add a public virtual Dispose that locks on the object and only suppresses finalization if the handle is already zero. If the wrapper owns the memory, it clears swigCMemOwn before calling BeldeRelAPI20PINVOKE.delete_CTQryBondsSA, then nulls the handle and suppresses finalization. Clearing the flag first and zeroing the handle makes a second Dispose, or the finalizer running after an explicit Dispose, a no-op. A non-owning wrapper never deletes. Dispose is virtual so that derived wrappers can chain their own cleanup. I still need to confirm that each delete_* entry point is declared in the PINVOKE class.

Tests should check that:
- a double Dispose calls delete only once;
- a non-owning wrapper never calls delete;
- getCPtr returns a zero handle after disposal.